An arcade cabinet cannot be played when the player walks up to it. Cabinets have no event tree trigger, so they never become interactable. The existing test hides this because it puts the cabinet straight into the player's trigger list. A cabinet should always be playable. The test should reach it the way a real player does, by stepping into its trigger.

The test ArcadeCabinetTakesThePlayersInputUntilItsPlayerIsDead builds the cabinet and then calls rig.character.npcTriggerObjects.Add(arcade) by hand. That skips everything the game does when a player enters an NPC's trigger. The trigger path probably needs a collider, the "NPC" tag, and an NPC whose npcDataObject.Intractable is set. NPC's DelaydStart probably decides that flag from the event tree. A cabinet has no event tree trigger, so it probably ends up not interactable, and walking up to it does nothing.

I'll fix this in Interact_Arcade itself. It overrides DelaydStart, yields the base coroutine, and then sets Intractable to true. Setting the flag earlier, or only in the test, would probably be overwritten by the base logic or would hide the bug again.

The test then has to go through the real route. It loads LoadAssets with activateEventsOnStart off and steps the host until LoadAssets.Loaded, giving up after 60 seconds. It tags the cabinet "NPC", gives it a BoxCollider trigger and places it at (0, 0, 5). It runs the host for 2 seconds so DelaydStart can finish. Then it moves the player onto the cabinet and steps once. What the test must pin down is unchanged: after entering the trigger, the cabinet takes the player's input and moves the camera until its player is dead.